Game events are numbered through several separate enums: the battle actor code uses one, the battle UI another, the welfare and login code others. All of them are cast to int and sent through the same global event manager. Nothing stops two enums from giving the same number to different events, or a publisher and a subscriber from naming one event differently. Either way, a listener can fire on the wrong event or miss its own. We want every event to come from a single shared numbering, so publishers and subscribers agree on each event by construction.

Right now the tank actor raises all of its UI-facing notifications through `LMMonoSignleton<GlobalEventManager>.GetInstance().SetEvent((int)GameEvent.X, args)`. That covers anger changes, max HP and damage updates, buff add, update and delete, a player joining, commander skill results, bullet count and the base-attack head-name update. The manager only sees the integer. Meanwhile UIBattle subscribes with `LMEvent` values, WelfareSystem raises `GlobalEvent` values and LoginManager uses `enGlobalEvent`. Each enum numbers its own members, probably from zero. So the integers from different enums can coincide, and the manager cannot tell them apart.

That is the real cause. Events are keyed by a bare int, but several independent enums define that int space. A publisher and a subscriber for the same notification only work together if two separately maintained enums happen to agree. An unrelated event can also trigger a handler just because its number overlaps. This probably produces UI updates that silently never arrive, or arrive on the wrong signal.

I considered giving each enum its own numeric range, or putting a translation table in front of the manager. Both keep the duplication and rely on people respecting ranges. Every call site already casts to int and goes through one manager, so one shared definition, `GlobalEventDef`, fits what the code already does. Each call then names one member of it, and the compiler makes publisher and subscriber use the same identifier.

In this file the work is a careful one-to-one mapping, and the names do not line up cleanly. `UPDATE_ANGER` becomes `EVENT_SONGSHU_ANGERVALUE_CHANGE` and `TANK_ADD_BUFF` becomes `EVENT_TANK_ADD_BUFF`. `ADDBATTLEPLAYER` becomes `EVENT_UI_JOIN_GAME` and `COMMANDER_SKILL` becomes `EVENT_USE_COMMANDER_SKILL`. `UPDATEBUTTLENUM` becomes `EVENT_GLOBAL_BULLET_CHANGE_MSG` and `BATTLE_TO_HEADNAME` becomes `EVENT_BATTLE_BASE_ATTACK`. Two mappings need extra care:
- `UPDATEREVIVECD` is raised on max HP, damage and local-player base updates, so it maps to `EVENT_BATTLEFIGHT_PLAYERPROPERTY_CHANGE`, which UIBattle handles in `HandleBattlePlayerPropertyChange`.
- `UPDATEBUFF` carries an `EventArgs_TankAddBuff` for the local player's buffs. It maps to `EVENT_BATTLE_PINECONES`, which UIBattle handles in `HandlePineConesEvent`.

For both I still need to confirm that the handler expects exactly that payload, including the null argument on the property-change path. Payload objects and the conditions around each raise stay as they are. Only the event identity changes.

This cannot land for the tank actor alone. Every subscriber to these events must move in the same step, or the rename itself disconnects them. UIBattle's unsubscribe block already needs to switch from `LMEvent` to the shared names. WelfareSystem's welfare refresh and get events and LoginManager's SDK message, ping, segment, home refresh and curstate-finish events need the same treatment. I also need to find the subscribe calls that pair with those unsubscribes and whoever listens for the anger, bullet, commander-skill and join-game events. Once nothing references the old enums, they should go, so no one can reintroduce a parallel numbering.

A test should raise each event the tank actor emits, with a subscriber registered under the shared identifier. It should check that the handler runs once and receives the same argument type as before. It should also check that every member of the shared definition has a distinct integer value. A subscriber for one event must not fire when a different event is raised. The anger reset to zero on death and the buff delete path reuse identifiers already covered, so they need no separate case beyond the payload check.